There is no check today that the activity-dungeons guide behaves correctly when a player reaches its level. A new player at level 25 should see the guide open on its own, walk them to the Dungeon navigation, then the activity tab, and point at the third activity dungeon in the list. Tapping there should ask the server to fight that dungeon, and the guide should close. Without a check, a regression in this first-time flow could ship unnoticed.

The other guide tests in this class start a game from canned server replies, enter the city and follow each guide step by its id and the path of the node it points at. The activity-dungeons guide (the 57000 series, opening at level 25 through XmlActivityDungeon) has no such test. So I'm writing one in the same style. I start from a level-25 login with is_newer switched to 1 so the guide counts as fresh. I answer 4-11 with three dungeons, 250001, 250002 and 250004, and open each one at level 25 in the config. After CheckGuide on the CityModel, I follow 57001 on the popup's Goto without a tap, then 57002 on the Dungeon navigation, 57004 on TabActivity, and 57007 on the third DungeonsItemRenderer clone, which is index 2.

The detail that matters most is the ids. They are not consecutive, so the test proves that the guide's target is the third list entry and that the fight request carries that entry's real id, 250004, in 4-12. It does not pass with a computed one. The test ends by running until the Guide node is gone and asserting it is null. I put the server stop in a finally block so a failure does not leak into later tests. Whether 57007 really targets index 2 in the guide config still needs a look.